The Manager's helper that picks the UI language from the system culture still goes through ContextHolder and casts raw integer codes into the Language enum. Language is now owned by the InterLayer, so the helper should look languages up in the InterLayer's language list by id and switch the locked InterLayer language when the culture differs. It should fall back to English when parsing fails, so the Manager stays consistent with the rest of the app.

At present the culture handler calls ParseLang on ThreeLetterISOLanguageName. If parsing succeeds and the result differs from ContextHolder.CurrentLanguage, it calls ContextHolder.RaiseLanguageChange. ParseLang builds a Language with Enum.ToObject from a dictionary value, or from code_en_us in the catch. That assumes Language is an enum whose values are the LCID-style codes in ResourceDealer.LanguagesIntegerCodes. I am moving language state into global::InterLayer.InterLayer.IntLayer. So the comparison uses IntLayer.LockedLanguage, the switch uses LoadAndLockLanguage, and construction becomes IntLayer.Languages.GetById with the same integer codes. I keep the catch-all fallback to en-US and the parsed flag. The full global:: qualification avoids a clash with the Manager.InterLayer namespace.

The binding-list helper also stops using the ToTypedBindingList extension and constructs TypedBindingList<SimpleNode> directly, with the same "CheckedState" name and "Id" key. I probably need to check whether GetById throws on an unknown id, since ParseLang relies on that to land in the catch. I also need to check that != on Language still compares meaningfully now that it is no longer an enum. A test should pin down that an unknown culture yields en-US with parsed false. It should also check that a matching culture does not reload the language.